Report properties can only be written in the 2.0 XML layout. Older 1.x report formats expect the 1.0 properties layout, which uses its own namespace and carries no property attributes. That layout needs to be writable too, and readable back, without duplicating the document-building code.

Today `_CreateXmlDocument(IReportProperties p)` fixes the namespace to `_NAMESPACE` and builds the document from `_CloneAttributes(p)`, a snapshot of the attribute lists. The 1.0 layout uses the same element and attribute names as 2.0. It differs only in namespace and in leaving out property attributes. So copying the builder would be wasteful. I will split the method instead. The one-argument form keeps its current behaviour by passing `_NAMESPACE` and the cloned attributes. A new overload takes the namespace and the attribute dictionary explicitly, while the prefix stays `_PREFIX`.

A 1.0 helper can then call the overload with the 1.0 namespace and an empty dictionary, so no attribute data gets written. `ToXmlDocument(string namespaceUri)` on the interface probably needs to route to the right layout, and reading should accept the 1.0 namespace through the 2.0 reader. Tests should check that 1.0 output has the 1.0 namespace on both the root and the child elements. They should also check that no `attributes` attribute appears, that values round-trip, that attributes come back empty, and that 2.0 round-trips keep attributes.